The player tests cover deaths and similar basics, but talking to creatures and party membership are not exercised at all. Regressions in dialogue queueing, advancing lines on interact, refusing new text mid-conversation, range limits, recruiting a creature into a player's party, and announcing a lost party member would go unnoticed. I want tests that pin down how this behaves for one and two players: when text appears, what it looks like, who gets recruited, what feedback the party owner sees and hears, and that only the owning player is told about a loss.

The suite already loads a scene through GameScene.Load, drives input with Scene.Press and advances time with Engine.Frame, so the dialogue and party paths on the preloader can be exercised the same way. Today nothing calls GenerateText, ForceText, SendText, AddToParty or RemoveFromParty from a test. These are what a player actually sees when approaching a creature, so I want the exact strings and the party lists asserted, not just "no exception".

For talking, the key gate is the interact input. Without interact held, GenerateText must leave player.textqueue empty. With interact at 1, the three word arrays should join into one entry, "I\n  will be\n     chum", with the indentation exactly as it stands. The creature should land in p.parties[0], and player.d.totalcombo should reach 1. Then I queue a second line with ForceText, release interact, and after 60 frames the player should be istalking with the first entry on d.console. Pressing interact again and waiting 30 frames should advance the console to "second line". While still talking, SendText must return false and queue nothing. That covers the "busy" edge.

SendText needs its own test because recruitment there is not automatic. With the "can't be" / "friend" wording it returns true but must not add the creature to the party. Passing the extra flag should recruit it. Between calls I reset istalking by hand so the busy guard doesn't mask the result. The distance argument also needs pinning. With the creature moved to z=20, a limit of 10 refuses and a limit of 30 accepts. I probably shouldn't assume a default range beyond that.

Party membership is per player, so that test uses two players. Adding a friend to party 1 should give parties[1] as the player's own transform followed by the friend. It should also switch particles[1] to material "mat4" and start it, and set the player's speaker clip to sounds[3]. Removing the friend should restore the list and queue "party member lost :(" for that player only, with player 0's queue untouched. Removing with the announce flag false should add nothing further to the queue.

Alongside these, the scene harness gets a small ordering adjustment: player 0's Dmanager object is created before the player object and parented afterward. Per its comment, this makes the Dmanager update before the player's own respawn. That matters mostly for the new challenge and combat tests that rely on frame ordering. I'll double-check it doesn't change anything these player tests depend on, such as the Dmanager still ending up as a child of the player.